The level-select screen stores the screen area of each level's star rating in fields named as if they were vectors, though they are rectangles that set both position and size. Anyone reading the draw code has to check the declaration to know what the fields hold. The title screen's rising heart sprites have the same naming problem. I want these fields named for what they are and what they draw. The change should touch names only: the stars and hearts must look, sit and move exactly as they do now.

Today the level-select class declares fifteen Rectangle fields, m_vector1 through m_vector15. Each is built in the setup code from a scaled design-space position and the scaled size of m_hitCount3Star. In the draw loop, for each cleared level, one of them is passed to SpriteBatch.Draw together with the 3-, 4- or 5-star texture, picked by the hit count in item. A comment already says all star rectangles take their size from the 3-star texture, so the 4- and 5-star images are stretched to that size. The data are rectangles that hold star overlays, and the name m_vector hides that. A reader could think they are Vector2 positions and miss that they also fix the drawn size, which is what causes the stretching.

The fix is a straight rename to m_starRect1 through m_starRect15. It keeps the numbering so each name still matches its m_levelNRect tap area and, for levels 1 to 14, its m_suceeslevelN flag, and it says both the type and the purpose. The title screen has the same issue with m_vectorlv through m_vectorlv3, which hold the small heart sprites, so those become m_heartRect through m_heartRect3. That way the two screens follow one naming convention.

The fifteen numbered fields and fifteen near-identical if/else blocks invite folding everything into an array indexed by level, with one loop replacing the repeated branches. I am not doing that here. It would change control flow, and several blocks differ in small ways. Level 2 tests item == 5 explicitly where the others fall through to an else. The level-15 block sets no cleared flag. Any refactor that merges these would have to settle those differences on purpose, not as a side effect of a rename. So I keep the rename purely mechanical: every use keeps its texture, its rectangle slot, its branch and its position in the sequence. The coordinate literals, the scaling and the odd spacing inside m_starRect1's constructor stay as they are.

The main edge case is a missed use. The fields have no access modifier, so they are probably private to this class. Still, I need to search the whole project for m_vector, in this class's update and input code too, not only the draw loop. A leftover reference will fail to compile, which is the easy case. A quiet mistake would be swapping two numbers while editing, for example drawing level 9's stars into m_starRect8. So I will match each renamed Draw call against its old field number.

On the title screen, the heart rectangles are changed in place each frame with Y -= 2 and Y -= 1, and a later check resets them. Every one of those mutations and checks has to move to the new names together. If one were missed, a heart would freeze or never reset. The wider code that decides when a heart resets stays untouched.

For verification, the rename should not change behavior at all. A useful check, if the project can run it, is to build both screens at a fixed scaling factor. Then assert that m_starRect1 through m_starRect15 hold the same X, Y, Width and Height the old fields produced, for example m_starRect1 at 151 by 293 design units with the 3-star texture's scaled size. Likewise the heart rectangles should start at their current coordinates and move up by the same per-frame steps. A quick visual pass on the level-select map with levels cleared at 3, 4 and 5 stars confirms each overlay still lands on its node.